EUROCONVERT fails for the Cypriot pound (CYP), Maltese lira (MTL) and Slovak koruna (SKK). When full precision is off, the result should be rounded to the currency's local precision, but these three codes raise an error instead. They are euro legacy currencies like the others, so converting to them should give a rounded value. Converting 1 EUR to CYP, for example, should return 0.59.

The LocalRounding property maps each currency code to the number of decimal places used when full precision is off. Its switch covers codes such as SIT and EUR, which return 2. Anything else falls to the default branch, which throws NotSupportedException. The doc comment says outright that CYP, MTL, SKK and unknown codes throw. So a non-full-precision conversion into any of these three currencies never produces a number. It probably surfaces as an error to the caller. The fix is to give each of the three codes its own case returning 2, like the neighbouring currencies. I keep the default throw so that truly unknown codes still fail, and I reword the comment to say that only unknown codes throw. Making the default branch return 2 would be simpler, but it would quietly accept codes that are not valid.

In the test, I pin down 1 EUR to CYP with full precision false and the triangulation argument at int.MinValue, expecting 0.59 to ten places. That exercises the rounding path directly. It is worth checking that int.MinValue really means "no triangulation precision" in EuroConvert. While I'm in the tests, I also pin a DATEDIF "M" edge case: from 31 January to 1 February counts as 0 months, because the month is not complete. I still need to confirm that the current DateDif code already returns that.